The remote-transfer tests build their starting application by hand, and that setup differs from how File > New makes one. Other test classes copy the same setup, so the copies can drift apart. The tests should start from exactly what File > New produces. When a send times out, the failure should report useful status, not just the message label's text.

Today the Application helper creates a ZAC and a ZACFile, calls Initialize with "New File.GAB" in the temp folder, and loads the PRIRIRO template with LoadZAC_FromResource. It then edits a prompt, a menu caption and form items. ApplicationFileTests already has a NewApplication(zac, fn, coding) helper that mirrors File > New, and it also sets f.lang. My hand-built copy skips that, so these tests may start from a slightly different file. Instead of keeping a third copy, I'll make NewApplication internal and call it here and in the other test class that duplicates the setup. I leave coding at its default. The edits after loading stay as they are. The password parameter stays, and how it is used below still needs a check.

Run takes a worker name, but it defaults to "bgwRemote" and probably every caller uses that default. So I'll drop the parameter and wait on bgwRemote directly. The timeout is still 60000. On timeout, the message comes from a Status(form) helper instead of only lblMsg.Text. I need to confirm that helper exists or add it. A test should check that a send finishes and that a timeout reports that status.